The UDP pinger starts its probe from the DNS callback thread rather than the main thread, so it touches shared state from a background thread. Clearing the pinger also leaves its connections running, and it cannot be started again afterwards. The probe should run on the main thread, and clear should fully reset the pinger.

Right now `start` passes `_ipAddressGot` straight to `Dns.BeginGetHostAddresses`. The doc comment admits that the probe therefore starts on the DNS callback thread, not on the main thread. Anything `_ipAddressGot` touches, such as `mConns` and the callback, is then shared across threads. Instead of adding locks around every shared field, I'll have the DNS callback only post a `Job` to `ioService`, which carries the `IAsyncResult` along. That way `_ipAddressGot` runs on whichever thread polls `ioService`, which is the main thread. The comment needs updating to say so. The port still travels in `AsyncState`.

`clear` only empties `mConns`, so every `UDPConnector` keeps its socket, and `mStarted` stays set. I'll call `con.stop()` on each entry first, then clear the map and reset `mStarted` so the pinger can be started again.

Stopping a connector while its receive is blocked probably makes `Receive` throw `SocketException`. So `UDPConnector.recv` must catch that and return quietly. A test should check that `_ipAddressGot` runs on the polling thread, and that `clear` followed by `start` works without exceptions.